In the open-password check, the list that collects outline comparison results is named `openedOutlines`, so it reads like outlines taken from the opened document rather than problems found. It should be renamed to say that it holds problems, to match the neighbouring `infoProblems` list.

In this verification step I open the password-protected output and run PdfRedactionVerifier.CheckNoHiddenPages on it. Then I call PdfOutlines.Check with the opened document, the outlines read from the plain output, and a local list. As the comment says, Check writes into its own list. If that list has any entry, I add one summary message in Japanese to `problems`, saying the outlines do not match. The list holds mismatch reports, not outlines, so `openedOutlines` is misleading next to `infoProblems`. Renaming it to `outlineProblems` makes the count test read as "any outline problem found".

This is only a rename. The Check call, the `Count > 0` condition and the summary message stay the same, and the rename is local, so no callers change. The metadata stripper's `hasXmpUuid` flag has the same kind of naming problem and gets renamed to `xmpFound`. Since behaviour does not change, existing tests for mismatched outlines should still pass without edits.